The "Plain" member of AttachmentTemplate is renamed to "Straight" to better describe the contact template that sits between flow-start and flow-end. LooseTwoScene still refers to the old name and must be brought in line so the project builds and keeps the same pairing and ordering behaviour.

LooseTwoScene refers to the old enum member in two places. The first is the peer loop, which picks a pair whose band matches and whose vector entry equals the cast of that member. The second is TemplateRank, which gives that member rank 1, FlowStart rank 0 and everything else rank 2. Once the enum member is renamed, both references break at compile time. The fix is a straight rename at each use. I leave the comparison logic, the int cast and the rank values as they are, so pairing choice and neighbour-group ordering stay the same.

One risk is that the cast compares against integers held in vector. If the rename also moved the member's underlying value, stored vectors would disagree, so I should check that the enum's numeric value is unchanged. The TemplateRank doc comment still says "plain" and probably should say "straight". Other files that use the old name need a search too. A test should confirm that TemplateRank still orders FlowStart, then Straight, then FlowEnd, and that pairing still selects the Straight peer.